Several forms each carry their own copy of the logic that picks Page Setup, Print Preview or Print for a text report, and the copies have drifted apart. Some list the preview items one by one, some treat every unlisted item as preview, and others match on caption text. That makes it easy for a newly added print or preview menu item to land in the wrong action. I want one shared rule, based on the caption of the clicked item, used by every form that prints text.

In this form, PrintText_Click (whose sender parameter has the unclear name `e`) first picks the text to print: the message log, the XML results, the schema, the grid's `DataXML`, or by default `txtCommandText`. It then compares the sender against a hand-kept list of items to choose between `PageSetup`, `PrintPreview` and `Print`. DataViewForm, WebscrapeDesignForm and XMLExplorerForm use the same pattern with their own lists. WebscrapeDesignForm and XMLExplorerForm send anything that is not a print item to preview. The XQuery and JSON designers already look at the caption and check for "Preview" or "Preview Report". Every time a menu changes, each of these lists has to be edited by hand.

I'll add `PrintText(text, item)` to the text report control. It sets the text, removes "&" from the `ToolStripItem` caption, and then chooses the action: Page Setup if the caption starts with "Page Setup", preview if it contains "Preview", and print otherwise. Each handler then only works out the text and passes it along with its sender. Here I'll keep the choice of text as a local defaulting to the command text, so the final Else branch is no longer needed. I'm matching on captions rather than on a shared set of item references because the items belong to different forms, and the captions already describe the action.

The risks come from the captions. `DirectCast` requires every handled item to be a `ToolStripItem`, and all the Handles clauses look like menu items and tool-strip buttons. However, `PrintPreviewToolStripButton` and `PrintToolStripButton` may show only an image, and their Text still needs a look. A preview button whose Text lacks "Preview" would print instead. A test should click each handled item and check that it opens page setup, the preview or the print as its name says, and that it uses the right source text.